The manual-copy and manual-import windows do not behave reliably when a person clicks their radio choices. On the copy window, when "all curricula" is clicked after "this curriculum only", the button being unchecked should not react again with a second warning. Each click should run its own action once and leave the other choice unchecked. On the import window, clicking "Profissional" should uncheck "Regular". Today the tests cannot click these buttons at all. They reach into a private method instead, so nothing proves that a real click works. The tests should act the way a user does.

Right now the copy test in EcrasTests does not click any radio button. It builds a `todos` action that finds the non-public `ValidaMostraMensagemConfirmacao` on JCopiarManuais by reflection and invokes it with False. The comment explains why: under Mono a radio button becomes checked as soon as it takes focus, before it reports being focused. So the test skips the button and makes the choice the handler would make. That gets the copy path tested, but the way a user reaches it is left untested. The second copy in the test uses the same shortcut on a form populated with curricula 7 and 8. It expects the error about 'Matemática 7'.

The cause sits in how the screens react to their radio buttons. A handler driven by a check-state change also fires for the button that gets unchecked. Focus-driven checking muddies which button the user actually chose. The behaviour I want to pin down is click-driven. Clicking "this curriculum only" with no manuals warns once. Clicking "all curricula" afterwards asks the yes/no question. The unchecked "this curriculum only" stays silent and ends up unchecked. The form handlers in JCopiarManuais and JImportarManuais probably need to react to the click and not to the checked change. I still need to check exactly how each one is wired.

For the tests I need a real click that gets to the WinForms control inside the Gizmox control. The Pessoa module already has `Disparar`, which invokes a protected On* method on the native control. A click helper there can send a left mouse-down and then `OnClick`. That matches the order a real mouse produces, and I think it avoids the focus-only checking the old comment talks about. I prefer this to keeping the reflection call on the form's private method. That call is tied to an internal name and proves nothing about the button. It is also better than setting `Checked` directly, which would fire exactly the check-state path I want to stop depending on.

With real clicks the first test clicks `rdTodosOsCurriculos` and answers Sim, so the copy still happens and gets logged. The second copy changes meaning. It now clicks `rdApenasDoCurriculo` on a form populated with only curriculum 8. The error should name 'Português 8' and must not mention 'Matemática 7'. That proves "this curriculum only" limits the copy to the chosen curriculum. The form stays open, and the count for 2025 stays at 2.

A new test covers curriculum 9, which has no manuals in 2024/2025. The first click on `rdApenasDoCurriculo` should show "Não foram encontrados manuais no ano letivo 2024/2025 para o currículo selecionado". A second MyOwnMessageBox watcher is armed around the "all curricula" click, and it appends anything it sees to the warning text. So if the unchecked button warns again, the equality assertion on the warning fails. Answering Não to the question must leave 2025 with zero rows. `rdApenasDoCurriculo` must end up unchecked.

The last test checks the plainest edge, mutual exclusion under a real click. I populate JImportarManuais for SASE and confirm `rdRegular` starts checked. After a click on `rdProfissional`, it should be checked and `rdRegular` should not be. If the click path somehow failed to update the group, this test would catch it. The Pessoa summary should also mention clicks alongside key presses and double-clicks.